The magic wand group code no longer builds. It still refers to enum members that the AI-mode and motif-kind types no longer use, and neighbouring wand code has the same kind of stale names. The references should match the current enum names and keep the behaviour they had. An AI setting that asks for no AI should still give the plain rules result with every engine labelled "Rules". Low rolled parts should still be told apart as kick or bass. Leader selection for shared chords should also stay as it was.

Today `MagicWandGroup` checks `ai.Mode == WandAiMode.Off` to skip the AI path. In that case, or when there are no requests, it returns the rules result with "Rules" for every engine. It also uses `MotifKind.Gestural` in two places. The first is the leader filter, which picks the parts whose chords the others follow when no request carries chords. The second is role detection, where a gestural part with `LowPitch <= 50` counts as a kick when at least three quarters of its notes start within `Near` of a whole beat. Otherwise it is bass if below 55 and other if not. A gestural part below 55 is also bass. These member names appear to have been renamed in the enums. The AI-off mode now seems to be `Algorithm` and the gestural kind `Gate`, so these lines no longer compile.

The fix is to rename the references one for one and leave the logic alone. `Algorithm` keeps the early return to rules-only output, and `Gate` takes over both the leader exclusion and the low-roll role logic. I should still check that `Gate` really means what `Gestural` meant here. The motif analyzer now puts `Gate` where `Eighths` stood in its Chain strategy test, so the name may cover eighth-note patterns too. If so, more parts could fall into the kick/bass branch than before. That is worth a look rather than assuming the two kinds are the same.

Other files need the same rename sweep: scale "none" becomes `Chromatic`, `c.From` becomes `c.Start` on chord spans, `PeriodRepeat` becomes `Repeat`, and the ornament, scale-kind and scene-assignment spots are updated too. Tests should pin down three things: `Algorithm` mode returns only "Rules" engines, a low on-beat `Gate` part is classed as a kick, and an off-beat one below 55 is classed as bass.